The translator leaves Windows registry keys open. This happens at startup and on every periodic reload, and also in the tracing reader and for the Filters and Actions subkeys. Handles pile up over time. Keys held open can also hide changes that another process makes to the values. Every key should be closed once it has been read.

At startup the code walks the interfaces key to pick DefaultInterface, then closes the filter driver, but it never closes the interfaces key. It builds the first Translator from homeKey and leaves homeKey open too. RegistryReaderWriter is worse because it loops. On each pass it opens homeKey writable and builds a Translator with false, false. The key is never disposed, so every pass leaks a handle, and so does every pass that throws. In the startup path the keys are not needed after use, so a plain Close right after the last use is enough there: after the interfaces loop, and after new Translator. In the reader loop I wrap the OpenSubKey in a using so the key is released even when the pass fails inside the try. The null check stays the same, since disposing a null in a using is fine.

The Translator, Filters, Actions and tracing code open subkeys the same way, so they need matching using blocks. This only works if Filter and Action copy their values out and keep no key reference; that still needs a check. A test should edit the stored values from outside while the code runs and assert that the next pass picks up the change. For example, a tracing level changed outside should take effect within a pass.